The orifice form still uses the old list-item type and list-value accessor names. The shared list controls now expose those under AFT-prefixed names, and the other forms are moving to them. The orifice form needs to follow so the project keeps compiling and stays consistent.

The orifice form declares its working list item as RENVEVIAListItem. It reads the base area type through CMB_BaseAreaType.RENVEVIAListSelectedValue. The elbow, flow junction, tee/wye, pressure junction and pump forms are all moving the same usages to AFTListItem, AFTListSelectedValue and AFTList, and GlobalMod.AFTAppName is replacing RENVEVIAAppName. This form has to follow suit. Otherwise it is left referring to names that are probably going away from the shared list control and item type. I rename only the list-related identifiers here.

The behaviour around those names stays the same. A negative selected base area type is still clamped to 0. The sw_USERBASEAREA threshold still decides whether the user base area box is read. Other RENVEVIA-prefixed members, such as the RENVEVIAChecked still used on the pump form, aren't part of this rename, so I leave them. I still need to look for any remaining RENVEVIAList usages in this file outside these spots. A build plus a check that saving an orifice keeps the chosen base area type should cover it.